The grid-building code in the clothes grid manager is hard to follow because its variable names say nothing true about what they hold. `resource` names two different prefabs. `tmp` is a list of icon paths in one branch and a spawned GameObject in the other. `normalFirstName` holds paths that are explicitly not normal. There is also an array that is allocated and never read. I want these names to describe what they actually hold and the dead allocation gone, so the suit and normal item logic can be read and changed safely. Behaviour must stay exactly the same.

`initSuitItem` loads the suit container prefab from "UIRes/Clothes/Suit/SuitGrid" into a local called `resource` and passes it to `initGrid` as `suitGridPrefab`. Inside the per-name loop, `initGrid` then loads the grid item prefab from `GRID_ITEM_PATH` into another local also called `resource`. So the same word means the container in one method and the single item in the next. That is exactly what trips a reader up when trying to see which prefab gets instantiated where.

The suit branch is the worst part. It builds a `List<string>` named `tmp` of icon paths (`picturePath` plus a suit name) in two passes. The first pass covers configured `suitNames`. The second covers unlock names read from `gameData` under `Constant.SUIT_UNLOCK_KEY`, skipping any path the list already has. The per-iteration strings are named `normalFirstName` and `nonNormalFirstName`, but both conditions reject names containing `Constant.NORMAL_KEY`, so neither name is accurate. Both strings are simply icon paths. The container instance is called `bg`. In the else branch, `tmp` comes back as the instantiated item GameObject. I plan to use `itemPrefab` and `suitGridPrefab` for the two prefabs, `iconPaths` for the list, `iconPath` for each candidate in both passes, `suitGrid` for the spawned container and `itemObject` for the single spawned item. Reusing `iconPath` in both inner loops is fine, because each declaration is scoped to its own `for` body.

`string[] strArr` is sized from `jsonArr.Count` and appears never to be read. The unlock loop fills `suitUnlockNames` instead. Before deleting it I still need to check the part of that loop body I haven't studied closely, to make sure nothing there writes to or reads `strArr`. If it is truly unused, dropping it removes a pointless allocation on every suit name.

I'm deliberately not restructuring anything. I could pull the two suit passes into a helper, load `itemPrefab` once outside the loop instead of on every iteration, or drop the inner `NORMAL_KEY` check, which is redundant because both passes already filter on it. Each of those is a behaviour or structure change, though. Mixing them into a rename would make the result harder to verify. The `Resources.Load` call, both filters, the redundant check, the dedupe via `Contains`, and the `"normal"` literal in the else branch all stay exactly as they are. Only the identifiers change.

There are edge cases where a rename can silently go wrong. Every use of the old `tmp` list has to map to `iconPaths`, including the `Contains` dedupe, the indexer used for the object name, and the `SendMessage("SetIcon", ...)` argument. In the else branch, `itemObject` has to replace all three uses of the old GameObject local, including the final `items.Add`. `grid` must still be assigned the new container, so suit items are parented under it rather than under `gridParent`. Nothing outside these two methods should change, since the names are all locals or parameters. I do still want to confirm that nothing reflects on parameter names.

A test should pin down that the output is identical. For a given `suitNames` and unlock array, the suit tab should produce one container per picture name, named after that name. Its children should be named by the text after the last `Constant.SLASH`, in configured-then-unlocked order, with no duplicates and nothing containing `NORMAL_KEY`. For non-suit tabs, names containing "normal" should get neither an icon nor a red point, and all other names should get both.